The holder layout code has loop bounds written as `i < (int)view_array.Count` and `i < (int)drink.Count`. That cast adds nothing and makes the loops harder to read. The same kind of leftover, such as casts to the type a value already has or a variable that is assigned and never used, is being removed across the project. The loops that lay out objects in the cone, tray and other holders should read plainly. Their behaviour must not change: the start indices, the skipped index 0 and the per-item positioning all stay as they are.

Each layout routine in Holders walks an array of objects, either `view_array` or `drink`, with an int loop counter. The bound is written with an explicit `(int)` cast on `.Count`. The loops start at 0 or 1 depending on the `conestack`/`traystack` flag, at a fixed 0, or at a fixed 1 where index 0 is skipped. Inside, each item is cast to `DHObject` and its view is looked up. The `(int)` cast on `Count` is probably a no-op, because `Count` on these collections is very likely already an int. If so, the cast is just noise and suggests a type mismatch that does not exist.

I will drop only that cast on each loop bound. I leave the start expressions, the loop bodies and the `(DHObject)` element casts alone. Those element casts probably are needed if the arrays are non-generic collections. Removing them would mean changing the array types, which is a wider change than this cleanup calls for. Before I rely on the bound cleanup, I still need to confirm that `view_array` and `drink` expose an int `Count`. If either one returned a wider type such as `nuint` or `long`, dropping the cast would change the comparison or break the build. The compiler will show this straight away.

Behaviour should be identical. Empty arrays, and arrays of size 1 with a start index of 1, still run zero iterations. A test should check that each holder layout gives the same positions as before for empty, single-item and multi-item arrays, with both settings of the stack flag, so that the index-0 skip is pinned down. The same kind of cleanup is happening in other files, but nothing else in this file depends on it.